When the CFDI import screen opens, it lists the XML files in the import folder, but the list's columns for file name, issuer RFC and name, receptor, version, date, payment form, validation messages, errors and verification status come up empty. Users cannot tell who issued each invoice before validating or importing it. The list should show each file's data in those columns, starting with the issuer.

The table that backs the file list gets a column for each field that is read from the XML, plus ACTIC. The file grid (XtraImportCFDGrid), though, binds to its own column names: Archivo, RFC_Emisor, RazonSocial_Emisor, Nombre_Emisor, emisorNombre, RFC_Receptor, Razón_Social_Receptor, receptorNombre, versionCFD, fecha, forma_pago, MSG_Importacion, ERRORES and VALIDACIONOK. No columns by those names exist in the table, so those cells stay blank. I could rename the data columns or remap the grid. But the data names (sXMLFile, FieldsNames.RfcEmisor, RAZONSOCIALEMISOR, VERIFIED, and literals such as RfcReceptor, FechaEmision, Validaciones, AnyFailValidation) are probably used by the validation and import code. So I add each grid name as an expression column, "[source]", typed like its source. Each one then follows the real value without any copying, even when validation later changes the row.

Several grid names point at the same source, such as the three issuer-name aliases and the two receptor-name aliases. That is fine for expression columns. Each source column has to exist before I add its alias, so the loop goes after the field columns are created inside the same With block. I should check that every literal source name, such as RfcReceptor or AnyFailValidation, is really among the columns added there. The test should pin down that after Show the list holds three rows, and that two of them can be selected by RFC_Emisor and RazonSocial_Emisor with the expected issuer.